Insects that have been caught are meant to stay facing the player's head. They currently never turn toward it, because their rotation is never actually set. There is a second problem: an insect that was never caught jumps to the player's head while it shrinks, when it should shrink where it is. Both should behave correctly.

In PlayerPositionApply the call to transform.rotation.SetLookRotation( board_vec ) changes nothing. transform.rotation is a property that hands back a copy of the Quaternion, so the call modifies a temporary that is then thrown away. The insect's orientation never changes, and only the position assignment takes effect. The fix is to assign the result directly: transform.rotation = Quaternion.LookRotation( board_vec ). board_vec is normalized beforehand, but if it could ever be zero, LookRotation would probably log a warning. That case still needs a look.

The shrink update currently calls PlayerPositionApply every frame. That includes insects that were never caught, so they get dragged to the head. My understanding is that ExecCatchHide takes a caught insect off its spot and leaves it without a parent. On that basis I can use transform.parent == null to mark the caught case, and only those insects follow the head. I still need to confirm that uncaught insects always keep a parent at this stage. A test should check two things: a caught insect faces the head and follows it while shrinking, and an uncaught one shrinks at its spot.